In the analysis view, the value written to column f13 comes out wrong. It divides the sum of z01 and z05 by a different divisor than the neighbouring f14 calculation, which divides z01 by d6. f13 should use the same base as f14 so the reported figure is correct.

In this block, when dtz6_2 has a row, I read z01 and z05, treating blank values as 0. f13 gets the rounded (z1 + z2) / d9. Right after that, f14 gets z1 / d6. Both figures come from the same dtz6_2 row, so they probably share the same base. d9 looks like a copy slip, likely from a nearby block that uses d9. Changing the divisor to d6 makes f13 consistent with f14. I am not adding a new variable or reworking the parsing, because the wrong divisor is the only fault here.

On edge cases: division by d6 was already happening for f14, so if d6 can be zero, f13 now behaves the same way f14 does. I still need to check how d6 is set earlier in the method. A test should fill dtz6_2 with known z01 and z05 values and set d6 and d9 to different values. It should then assert that f13 equals the rounded (z01 + z05) / d6 to two decimals. It should also cover blank z01 or z05 values being treated as 0.